The main window code of the launcher editor no longer builds against the rest of the project. It refers to helper classes, handlers, selection and panel methods, an element id property and a text-bounds type by names that do not match what those classes now declare. The field declarations in the other partial file and several helper classes have already moved to the current names. This file needs to follow, so the editor compiles again and keeps its behaviour: label lookup, locking a selected element, finding elements by id, the text selection overlay, and the right-guide mouse handling.

Today this part of MainWindow constructs its helpers as ClipboardStore, ElementCategoryLookup, ElementTextController, MediaElementController, AlignmentHelper, MarqueeSelector and TextEditorHost. The readonly fields in the other partial half are now typed BackgroundTool, ImageTool, TextTool, QuanLyNut, SoundTool, VideoTool and WebsiteTool, so these assignments no longer type-check. The file also reads data.EditorId, declares the out parameter of TextLayout.TryGetTextBounds as TextRect, and calls ClearMultipleSelection, HideElementEditHandles and UpdateGroupArrange. It wires rightGuide to OnRightGuideMouseLeftButtonDown, OnRightGuideMouseMove and OnRightGuideMouseLeftButtonUp. Each of these needs to point at the names the project now uses.

The cause is a naming pass that has only partly landed. The sibling files already call RefreshPropertiesPanel, RefreshExportModeButtonTheme, RememberDragUndo, ImageTool.IsSupportedGif and elementInserter.AddMedia. The nested edit-session class there has gone from short names like clx and clu to Committed, Data and Owner. So in this file I am updating references only, not adding logic. The image branch of the type-name switch will ask ImageTool.NormalizeMediaKind for the kind string and keep the same case labels. The id lookup will compare ElementId. The out variable takes whatever type TryGetTextBounds actually declares, which is TextCurveCircle. That name is unclear for a rectangle, but the signature decides it.

I am choosing to keep the field names (clipboard, elementInserter, gridSnapper and so on) even though they now sit oddly against their types. An example is alignmentHelper being a SoundTool. Renaming the fields too would touch every partial file and every call site. It would also widen the change past getting the build back, so that can be a separate cleanup. I will match the existing declarations exactly rather than adding aliases or wrapper types.

The main edge case is the locked-element branch. When a selected element gets locked it must leave the group selection, lose its handles and have the panel refreshed. I will map this to ClearSelection, ClearResizeHandles and RefreshPropertiesPanel. I still need to check that ClearSelection clears the multi-selection and not just the single SelectedElement. If it only drops the single selection, a locked element could still be moved with the group. Likewise, the MultiSelectionRect_* handlers must exist with mouse-event signatures and behave like the old right-guide handlers. Reusing them for rightGuide is probably intended, but I should confirm it.

Beyond compiling, tests should pin down four things. Locking an element inside a multi-selection removes it from the selection and hides its handles. Finding a canvas child by id matches on ElementId. Image elements still get the SplashImage and region-background labels from the normalized kind. Dragging the right guide still runs the down, move and up sequence. The drop-handling file already follows the same naming, so a build plus a short drag-and-drop check of the raster-first priority covers that side.